When a file type is registered with a print command, Windows does not offer a working "Print" verb for those files. The print command line is written under the wrong registry path and Explorer never finds it. Printing from the shell should launch the application with the print argument and the file.

Right now, when a print command is configured, the code builds a command line of the quoted ExePathFileName, then CmdPrint, then "%1", and writes it as the default value of Reference\shell\open\print under HKEY_CLASSES_ROOT. Windows shell verbs are laid out as shell\<verb>\command, so this path nests a "print" key inside the open verb. Explorer probably ignores it entirely, which means no Print entry appears. The fix is to use Reference\shell\print\command for both CreateKey and SetValue, which makes print a sibling verb of open. The Clear on CmdLine before building stays as it is, so the print line does not pick up the open command.

The same wrong path is used in the manage-side registration that works from RegBranchKey, so I'll correct it there too and keep the two consistent. Keys already written under shell\open\print on existing installs will stay behind. Cleaning them up probably belongs with unregistration, and that still needs a look. A test should check that the default value of shell\print\command equals the expected quoted command line ending in "%1".